The text helper takes two flags, `bold` and `emphasise`, that produce exactly the same semi-bold weight. This makes call sites inconsistent and leaves readers wondering whether they differ. Keep one way to ask for bold text and update the report pages to use it, with no visible change.

Today `Ui.Text` sets `FontWeight` to SemiBold when any of `bold`, `emphasise` or `heading` is true, and to Normal otherwise. `emphasise` adds nothing that `bold` doesn't already do. The doc comment even describes "emphasised" lines as a separate idea. I'll drop the `emphasise` parameter and keep `bold`, because `bold` says plainly what it does. I'll also shorten the summary so it only mentions heading and small lines. Keeping `emphasise` and removing `bold` would also work, but "bold" names the effect, not an intent the code doesn't act on.

Removing a parameter breaks every caller that passes `emphasise:`. In the Pages report code these are the grade line, the Landing, Procedures, Passenger satisfaction, Fuel emergency and Events headings, and the section title. Each one switches to `bold: true`. They already got SemiBold from `emphasise`, just as `bold` gives, so they look the same. Other callers in the project probably need a search too; the compiler will flag them because the arguments are named. A test should check that `bold: true` still gives SemiBold and that the default gives Normal.